The admin pages get no usable feedback for many actions. Login, saving settings, backups, create/update/delete, password changes, comment approve/reject, unlock/enable/disable, publishing and similar actions return results that the shared result helper doesn't handle, so the JSON sent back has no proper success flag or message. Every such outcome should report whether it succeeded, along with a readable message.

The helper that builds a ResultModel from a MethodResult and a message switches on the result. Right now it covers only a few older cases. The controllers now use a consolidated set of result names. The comment actions pick MultipleApproveSuccess or ApproveSuccess, MultipleRejectSuccess or RejectSuccess, and MultipleDeleteSuccess or DeleteSuccess, depending on how many ids arrive. The account controller compares against LoginSuccess. None of these reach a case in the switch, so the model falls out with its defaults. The fix is to add cases that set Result and Message for each of the new values.

I'm grouping them by two questions: is the outcome a success or a failure, and does the message need formatting. Login, settings save and backup messages are plain text, so I assign those directly. CRUD, approve/reject, publish and the duplicate/not-found/primary-record results carry placeholders, so they go through string.Format with values. Callers pass an array holding one empty string, so a message with a {0} placeholder stays valid. A message that refers to a higher index would throw, though, so I should check the message resources for each value. Tests should cover one case from each group for both the Result flag and the Message text. One of them should be a multiple-comment action, to confirm it returns true with its message.